Some local variable names in the share service and the preferences helper are misspelled (for example "intntChooser" and "prefrences"). This makes the code harder to read and search. They should be spelled properly, and the app's behaviour should not change.

In the share method, the code builds a send intent and sets its text and subject. It then wraps the intent with Intent.CreateChooser into a local called intntChooser, sets flags on it and passes it to activity.StartActivity. The name is an abbreviated misspelling and gives no clarity. I am renaming it to chooser. Every use stays inside this method, so the rename only touches the declaration, the two SetFlags calls and the StartActivity call. The arguments and the order of calls stay exactly as they are.

The same cleanup applies to the preferences helper. There, GetString holds the shared preferences in a local spelled prefrences, which becomes preferences. Both names are method locals, so no caller or other file depends on them. No new test is needed. The project should still build, and any existing tests of sharing and preference reads should pass as before, confirming nothing behavioural moved.